In the level select screen, the private method `CheckIfWorldIsUnlocked` returns true when a world is locked, which is the opposite of what its name says. Callers get this wrong easily, and a comment next to one caller exists only to warn about it. The method should be renamed so its name matches its result. World locking and the locker panel must behave exactly as they do today.

Today `CheckIfWorldIsUnlocked` starts with `locked` set to false, and its summary already says it returns true when the world is locked. That happens for a later world whose previous world has fewer than 30 stars and that has not been bought. World 0 is never locked. The init loop stores the result in `starLocked`, and the world-change path uses it to decide whether `locker.Initialize(currentWorld)` runs. The name is the only thing wrong: the logic and both callers agree on "true means locked". A comment next to the world-change caller had to explain the mismatch.

I could invert the return value to fit the old name, but then both call sites and the summary would have to flip as well. Renaming to `CheckIfWorldIsLocked` leaves every comparison untouched, so behaviour cannot shift. The method is private, so only this class calls it. A quick search will confirm there are no other uses, for example in strings. I'll also update the comment before `CountingStars()` that names the method, and shorten the warning comment to say plainly that the locker shows over a locked world. Since behaviour does not change, any test should still check that world 0 is never locked and that a later world locks only when the previous world is under 30 stars and not purchased.